If a job search returns no matches and the user adds a new job from that screen, saving and then closing it pops up an error message box. It should return cleanly to the Billing Calendar page with the new job saved, as it does when the search found jobs.

After the add dialog closes, the batch-processing code fetches the result grid's GridState and refreshes its DataViewPager. It does this with a hard cast of grdResult.DataSource to DataViewPager, followed by a null check. When the preceding search matched nothing, the grid's data source is probably not a DataViewPager. The cast then throws, and that likely surfaces as the "__msgbox||" error. The null check already there shows the intent: skip the refresh when there is no pager. A plain `as` conversion lets a non-pager source fall into that same skip path. That is lighter than wrapping the code in a try/catch or adding a separate type test. A null DataSource already behaved and still does.

The existing test covers the normal flow and should gain the empty case. It searches with a JobName pattern built from "nothing" plus the unique name, so it matches no rows. Then it adds a Cleanup job with a scheduled date and DaysToKeep, saves it under a distinct name, and closes. It should assert three things: no message box appears, the "Billing Calendar" heading is back, and a reload of jobs contains the new JobName.